Saving kernel text that contains repeated phrases ending in a colour tag corrupts the battle text. When two messages share a prefix such as "The enemy is {COLOR1}" and go on differently, the rest of the later message is lost after saving and reloading the kernel. The compressor stores the shared part as a back-reference, and what follows the colour tag is dropped. Every message should survive a save and reload unchanged, whatever bytes a shared fragment ends with. Compression should still use back-references where phrases repeat, so the section stays small.

When the compressor emits a back-reference (the 0xF9 form), it then decides whether the message ends there. Today it decides this by looking at the last byte of the matched run, l_lstToCompress[l_iMatchMaxLen - 1]. If that byte equals m_myParams.END_TEXT, it adds an END_TEXT to both l_lstCompressed and p_lstCompressed. The trouble is that a byte with that value can also come from inside the message. A colour tag's encoding, or its padding, probably includes such a byte. So a match that ends on "{COLOR1}" looks like the end of the message, a terminator is written, and on reload the reader stops there, losing "weak".

The real question is position, not content. The message has ended only when the match reaches the end of the uncompressed input. I'll replace the byte check with l_messageIndex + l_iMatchMaxLen == l_lstUnCompressed.Count. A match that ends exactly at the message's end still gets its terminator. One that ends mid-message on a look-alike byte no longer does. Special-casing colour codes would only fix this one symptom, so I'm not doing that. I still need to confirm how l_lstUnCompressed relates to the terminator, that is, whether it holds it or not, so a match running to the very end is never terminated twice or left unterminated.

For tests, the existing round-trip test repeats the save, reload and reflection steps. I'll pull those into a SaveAndReload helper that returns the reloaded manager and the raw m_sections. The new test uses battle text with shared prefixes ending in {COLOR1} and {COLOR2}, plus an unrelated message between them. It asserts that the BattleText section really contains 0xF9, so a back-reference was used. It also asserts that reading the section back gives exactly the original strings.